When the FTDI device stops answering during a read, the application hangs. The wait loops poll the USB queue in tight cycles without letting the UI process messages, so the window freezes and the user's Cancel has no effect. A silent device leaves the user stuck until the process is killed. Reads should keep the UI responsive and honour a cancel request. Closing the log file should also leave the logger in a clean closed state rather than holding a closed writer.

Today the event-notification read loop arms FT_SetEventNotification, waits up to 10 ms on the event handle, re-checks FT_GetQueueStatus, and repeats until enough bytes are queued. The existing comment already admits that a silent device loops there forever. The response-wait loop later in the file calls FT_GetQueueStatus repeatedly the same way. Neither loop pumps window messages, so the form never repaints. Even if a Cancel button sets m_bCancelled, its click handler cannot run, and the flag is never checked anyway.

I'll call Application.DoEvents() on each pass of both loops so the message queue drains. In the event-notification loop I'll check m_bCancelled straight after the wait. If it is set, I'll throw the same ApplicationException("FTDI Read Timeout") the callers probably already handle for timeouts, rather than adding a new exception type or return path. A background thread would be cleaner in principle, but it would mean reworking every caller and the shared static FTDI_FTD2XX state. DoEvents is the smallest change that fits the existing synchronous design.

The response loop only gets DoEvents here. It already has its own timeout path, so I'm leaving its exit logic alone, but I still need to check whether it should also honour cancel. DoEvents allows re-entrancy: a second click could start another read while one is in progress, and the handlers' guarding still needs a look. I'll update the comment to say "until cancelled". The sibling logger file has the same loops and gets the same treatment.

On close, I'll set objLogFile to null after Close() so later writes see no file instead of a disposed one. The other logger gets the same for m_LogStreamWriter.

A test should pin down three things: a read against a device that never responds ends with "FTDI Read Timeout" once m_bCancelled is set, the UI stays responsive during the wait, and the log file reference is null after close.